The token-retriever command handlers set HTTP response status codes as bare integers, 403 and 302. These magic numbers are hard to read and easy to mistype. The handlers should state these statuses by name, so their intent is obvious. The HTTP behavior must stay exactly the same.

The handler in this namespace sets status codes on `_httpContext.Response` directly. It writes 403 when the custom authorization config has `IsAuthorizeByCustomerId` off or `LoggedUserId` is empty. It writes 302 after adding the `Location` header for the redirect. Another `CommandHandler` does the same for its `SubId` check and its redirect. Both use raw integers, so a reader has to know what 403 and 302 mean. Nothing stops a typo like 320 either.

ASP.NET Core already has named constants in `StatusCodes`, `Status403Forbidden` and `Status302Found`. Using them keeps the same integer values, so behavior does not change. I'm not adding a custom enum or moving to result types, because that would change how these MediatR handlers return. I'll check that each file can resolve `StatusCodes`, probably through the Microsoft.AspNetCore.Http namespace it already uses for `HttpContext`. A test should assert the response still gets 403 on the rejection path, and 302 with the Location header on the redirect path.